The CPU opponent's throw and select timers accumulate elapsed time with a redundant multiply by one. Readers may wonder whether the 1 is meant as a tunable speed factor. The timers should read plainly as "add elapsed frame time" while timing stays exactly the same.

In CPU.Update, when it is the CPU player's turn, counter is advanced every frame until it passes throwDelay (in dice mode, while there is no winner and isThrow is false). In select mode, with isSelect false, it runs until it passes selectDelay. Each frame it adds 1 * Time.deltaTime. Multiplying by the literal 1 does nothing, but it looks like a leftover speed multiplier. Someone could later "tune" it, or wonder why it is not a field. So I am dropping the factor and adding Time.deltaTime directly in both branches.

Behaviour is unchanged: float multiplication by 1 gives the same value. The comparisons against throwDelay and selectDelay, the reset of counter to 0, and the shared counter between the two modes all stay as they are. I am not adding a separate speed field, since nothing calls for one. No other code needs to change. There is nothing new for a test to cover beyond checking that the CPU still throws and selects after its configured delays.